The ZenroRa client API class the game calls into is now named DallenexClientAPI, and GamenetClientAPI no longer exists. The registration overlay still calls the old name, so it fails to compile and blocks the build. It needs to point at the current API so registration keeps working.

In the register view, once the age check passes (age.Validate plus an age of at least 13), the code sends a RegisterRequest through ZenroRa.GamenetClientAPI.instance.HandleRequest. The callback returns early if the view is no longer alive. The API class has been renamed, and every caller across the project is moving to DallenexClientAPI along with its instance, isLoggedIn, OnUserLoginStateChange and LoginChangeState. Here the fix is only the type name on that one call. The generic arguments, the RegisterRequest constructor and the delegate signature stay as they are. I could add a compatibility alias, but that would leave two names for one thing, so a direct rename matches what the other callers do.

Other callers need more than the class name. One enum value is spelled LOGGED_IN, not LOGGEDIN. Those files still need a look, though this view does not use that enum. The check here is mainly that the project compiles. A registration smoke test should confirm the callback still fires and still exits early once the view is destroyed.